The service-equipment validation no longer builds. Several of its calls to the passenger and mixed-conductor validation helpers do not match those helpers' current parameters, and one pattern compares against Guid.Empty in a way the compiler rejects. It should build again and keep the same acceptance rules, so that follow-up acknowledgements and physical-body rows are judged exactly as before.

Three call sites here seem to target helper signatures that have since moved. The follow-up acknowledgement check calls SimulationMixedConductorValidation.PassengerPreserved with only previous and current. It passes cutId to SimulationPassengerCoachValidation.SameParked and carIds to SameSecurity. Those helpers probably now take a parameter named secure, and PassengerPreserved probably needs an explicit consumeSecure flag; I still need to check their declarations. For this path I would pass consumeSecure: false. The named cut's own security change is already checked by SameParked and SameSecurity with that cut's id and car ids, so the broad passenger check should not also use up the secure state. Positional arguments would hide a mismatch, so I keep the arguments named and use the new names.

The physical-body test uses "row.TrainId is not null and not Guid.Empty". Guid.Empty is a static field, not a constant, so it cannot appear in a pattern. I would bind the value with "is { } bodyTrain" and compare it with != Guid.Empty. A null TrainId and an empty one still both fail, so the meaning stays the same. Tests should pin three things. A physical-body row is detected only when TrainId is set and not empty. A follow-up acknowledgement is accepted when only the named cut's security flips. It is refused when another cut's passenger security or parking changes.